The page-link builder in the helpers always uses a page size of 10. It ignores the per_page of the Pagination it is given, so any other page size gives wrong "?per_page=…&page=…" links. It should use the real page size, so that paged fetches ask for the pages the server reports.

Today the method returns null for a null page. Otherwise it takes page.total as size, hard-codes pageSize to 10, and loops page.total_pages times, filling the {0} and {1} slots of the template with the page size and a counter starting at 1. The comment on it even says it is always 10, whatever page size the Pagination came from. So a server that pages by 20 or 50 gets links asking for 10 per page, and the pages no longer match what total_pages counted. The fix is to read page.per_page instead of the constant. I keep the loop, the empty list for zero pages and the null on any exception as they are. I also correct the summary so its example ties per_page 10 to the "per_page=10" output.

I don't derive the size from total divided by total_pages. The Pagination already carries per_page, and that division would be wrong on a short last page. If per_page comes back as 0, the links simply carry per_page=0. A test should build a Pagination with per_page other than 10 and check that each link carries that size, with pages 1 through total_pages.